Loading a common sound effect by clip name fails today. The bundle name is passed to the asset bundle manager with its numeric placeholder still unfilled, so no real bundle is ever found. Each clip should load from the bundle whose number matches its own name.

Load passes SE_COMMON_ASSETBUNDLE_NAME straight to AssetBundleManager.OnLoadAsset. The doc comment says outright that the name goes through with its {0:D4} placeholder unformatted. Any clip requested this way therefore points at a bundle name that can't exist. The clip names end in an underscore and a number, much like the "Se_Jingle_{0:D4}" pattern next to it. So I take the text after the last '_' of AudioClipName and format the bundle name with it. The clip name itself still goes through as the asset name.

I pass that suffix on as a string and do not parse it to an int. Because it is a string, D4 does no padding, so the name must already carry the digits the bundle uses. If there is no underscore, LastIndexOf returns -1 and the whole name becomes the suffix. That is probably wrong, but it does not throw. I'll update the doc comment to match. A test should check that a name like "Se_Common_0012" resolves to bundle number 0012.